When the player's ship is destroyed, pooled sound effects keep playing over the wreck as if nothing had happened. Once the ship is gone, the game should go quiet until the next scene loads. After that load, pooled sounds should be heard again at their usual clip and volume. Today nothing silences them, and a pooled player reused after the load must not stay muted.

Today `CreateAASoundPlayer` on the controller takes a player from the pool. It sets the clip and volume, plays it, and deactivates it after the clip ends. The pooled `AudioSource` has no notion of a "silenced" state, so explosions and pickups stay audible after the ship dies. I want a static switch on `AASoundPlayerScript` that the death path can call, named `SilenceUntilNextScene`. Each player checks it when it starts a sound and mutes its `AudioSource`, rather than being skipped. That way pooling, clip choice and the deactivation timing stay exactly as they are. The switch has to clear itself on the next scene load, probably by hooking `SceneManager.sceneLoaded`, so the caller does not need to remember to undo it.

The edge case that matters is reuse. A player muted while silenced goes back to the pool. When it is pulled again after the load, it must set `mute` from the current state rather than keep the old value. The test should pin down four things. While silenced, a sound still plays but muted, and it still returns to the pool on time. After loading the "Empty" scene, the same instance is reused, unmuted, with the new clip "BonusPickUp" and volume 0.16. To survive the load in the test, the controller and the player need `DontDestroyOnLoad`. Which code calls the silence on ship destruction still needs wiring and a look.